The talk replay page files every replay row under one chapter. The grouping looks up the same Dungeon_config entry for every row, so each row lands in that entry's chapter, or in chapter 0 when the entry is missing. The rows ignore which dungeon they belong to. Players browsing past conversations should see them sorted under the chapter of each row's own dungeon, so that chapter 1 and chapter 2 stories show up as separate groups. A regression test should pin this behaviour down.

In PageTalkPlayer, the loop over TalkBoxReplay configs starts nChapterID at 0. It then calls getByEntry<Dungeon_config>(nChapterID) and takes cfg.ChapterID if an entry comes back. The key passed in is always 0, so every row resolves against Dungeon_config entry 0. The existing comment even says so. As a result m_talkChapterGroup ends up with a single key no matter what the replay rows point at. The fix is to look up the dungeon by talkReplayCfg.Dungeon, which is the row's own dungeon. The fallback to chapter 0 stays in place when the Dungeon_config entry is missing, and the comment needs rewording to describe the new behaviour.

I considered using the replay row's own Chapter column instead. However, the page deliberately derives the chapter through Dungeon_config, and keeping that path changes behaviour only where it was wrong. A row whose dungeon has no config still falls back to 0. That is the same result the broken lookup gave whenever entry 0 was missing.

The test should load two replay rows with dungeons 101 and 201. It should also load two Dungeon_config rows mapping 101 to chapter 1 and 201 to chapter 2. Then it activates a PageTalkPlayer on an inactive GameObject with a Canvas and CanvasScaler, and reads m_talkChapterGroup through reflection. The assertion is that the keys are exactly 1 then 2. The dungeon rows need enough trailing zero columns to parse, and jAccountInfo must be set so the page's setup doesn't fail. The test should destroy the object afterwards.